With Distinct enabled, the select operator treats two rows as duplicates whenever their row hash codes match, so a distinct row that happens to collide is silently dropped. Distinct should drop a row only when all its selected cells equal an earlier row's, keeping the first occurrence.

Right now the distinct path computes HashCodeRowVisitor.GetRowHashcode over the selected columns for each row. It keeps a HashSet<int> of those hashes and skips any row whose hash is already in the set. A hash is not an identity, so colliding rows with different values vanish. The group-by operator has the same flaw, so I want a shared fix. Adding a second value-check inside the loop would mean keeping buckets of row indices by hand. It is simpler to store row indices in the set and give it an IEqualityComparer<int> over the columns. That comparer hashes with the existing visitor and then compares every cell, with a null equal only to another null.

The set then holds indices, and Add(i) fails only when an earlier equal row exists, so the first occurrence still wins. GroupByOperator should key its dictionary the same way. A test should use a known colliding pair, such as (0, 524287) and (1, 0). Distinct must keep both rows and drop only the exact repeat.